The Bates tool only takes a spreadsheet that has a document ID column. A sheet that gives only confidentiality markings, boxes or folders is turned away. Rows without an ID are skipped completely, so their other columns are lost too. The result note reports little beyond the count of IDs.

The wanted behaviour:
- Any first worksheet with a usable heading is accepted, such as File, ID, Bates or Confidentiality.
- IDs are set only where a row matched a document by file name.
- The note says which columns were taken, for how many documents, and how many rows matched none.

Today the spreadsheet import in the view model checks `result.IdColumn.Length == 0` and, if there is no ID column, shows a dialog saying the first worksheet needs an ID, Bates or Document ID heading. In the loop over `result.Documents`, any document whose `DocumentId` is empty hits `continue`. For that row, confidentiality, box and folder are never touched. Each row is found with `document.Order - 1`, and the ID is applied only when `Match == DocumentKey.MatchName`. The closing note starts with `result.Summary`. The result is that a sheet listing only confidentiality by file name does nothing at all.

I am switching to the reworked import result. It reports a `Problem` when there is nothing to take. Its `Values` pair a row index with a document whose fields are nullable: a null field means the spreadsheet did not give it. It also carries `Taken`, the columns used, and `UnmatchedRows`. This places "was this column present" inside the data, instead of relying on empty strings or a match flag, and the view model follows it:
- The ID is applied only when `DocumentId` is non-null. That is the import's way of saying it matched by file name, so the `Match` check goes.
- Box and folder change only when non-null.
- Confidentiality is still always overwritten, with null becoming an empty string.

The existing rule about a typed ID that differs stays as it is: the typed one is kept and counted as mismatched.

I considered keeping the old shape and just dropping the ID-column check. I rejected it because an empty string cannot tell "column missing" from "cell blank", and box or folder would need more flags. The dialog text changes to "This spreadsheet has nothing to take" and names File, ID, Bates or Confidentiality as examples, then appends the problem text. The note is now built here from `Taken`, the count of `Values` and the count of `UnmatchedRows`, via `Words.JoinWords` and `Words.Plural`.

Edge cases need checking.
- The index is now used directly as `Rows[index]`, where `Order` was 1-based before. I need to confirm the keys handed to the import are 0-based row positions, or every value lands one row off. A test should pin this down.
- If the import returns an empty string instead of null for a blank box cell, that would now clear the row's box. I still need to look at how blank cells come back.

While in this file I am also bringing the stamp slots into line with the renamed enum: TopLeft, TopCentre and BottomCentre replace Top, TopMiddle and Bottom. That mirrors the names the bundle number positions use. The slot order is unchanged, so Slots[5] is still BottomRight. The "prefer the top-middle slot" lookup now uses TopCentre. I am also:
- adding a small private method for choosing a card from the stamp library. It takes the first slot that is neither on nor being edited, makes it that kind, opens it for editing and raises Changed, and does nothing if every slot is taken.
- passing the extra `null` argument `OutcomesDialog` now takes.
- renaming the confirm calls' `destructive:` argument to `danger:`.

Tests should cover several cases:
- A sheet with only a file and confidentiality column updates markings and reports no IDs.
- IDs arrive only for rows matched by name.
- A typed, differing ID is kept and counted as mismatched.
- A missing box leaves the row's box alone.
- The note names the columns taken and the unmatched-row count.
- A sheet with nothing usable shows the new dialog and changes no rows.